When a singleton component has no live instance, the generic singleton's Instance creates one on a new plain object. That object is destroyed on the next scene load, so state it holds, such as the signed-in Facebook user, is lost when moving between scenes. A created singleton should survive scene changes.

Today Instance first looks for a live T with FindObjectOfType. If there is none, it builds a new GameObject named after the type and adds T to it. Nothing marks that object to persist, so Unity tears it down when the next scene loads. The next call then makes a fresh, empty instance. For things like the user save controller or the Facebook profile, this drops the logged-in user between the start page and the map. I'll split the creation so the new GameObject is passed to DontDestroyOnLoad before T is added.

I won't call DontDestroyOnLoad on instances found by FindObjectOfType. Those were placed in a scene on purpose and belong to it, so the change stays limited to objects the singleton creates itself. One edge case: a scene that also places its own T could end up with two, and that still needs a look. A test should go from the start page to the map after logging in. It should check that the Facebook login state and cloud-save data carry over and that no exceptions are logged. Between runs in one process, the test setup has to clear the signed-in user, because the created object persists.